When a skin card in the equipment scene is loaded again after its skin has been bought, clicking it still opens the store page along with selecting the skin. An owned skin's card should only select it. Separately, a missing sprite should not blank the card's image.

In SkinSelector's load path, every call adds a listener to selectButton.onClick and never clears the old ones. The first load of a locked skin wires up BuySkin. After UnlockSkin, loading again adds the select handler, but the buy handler is still attached. One click then runs both, which opens the store overlay. The cleanest fix is to clear the button's listeners before deciding which one to add, so each load leaves exactly one handler. I could track and remove just the one delegate I added, but RemoveAllListeners is simpler, assuming nothing else registers on this button. That is probably true, but I should check. In the sprite lookup, a null newSprite is logged and then assigned anyway, which wipes skinImage and shadow. Returning early keeps the previous sprite. SkinSceneSelector has the same pattern and needs the same guard.

A test should load a card for monk skin 2, unlock "monk_skin_2", and load the card again. It should then call ClickOnImage and assert that the Steam store overlay message was not printed and that monk.skin becomes 2.